The PhoneHelper class has a lot of single-use local variables that only hold a value for one line before it is passed on. Examples are copies of incoming strings, invite titles built through a throwaway variable, JSON result text, a callback delegate, and an installed-app count. This clutter makes the purchase handling, Facebook invite and app-request code harder to read and review. Please tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: the same strings, the same parsed data, the same Facebook calls and the same return values.

Several methods in PhoneHelper create an intermediate local that is assigned once and read once on the next line. In the Google purchase handler, `sstr1` is set from `@msg` and then passed to `JsonMapper.ToObject`. `@msg` is just the verbatim-identifier spelling of `msg`, so the copy adds nothing. In `F_FBInvitFriendDefault` and the sibling invite method, `inviteText` is formatted from string ids 40010 and 50001 and then immediately copied into `title`. In the two Facebook result callbacks, `resultText` holds `result.Text` only to feed `Json.Deserialize`. The send path builds a `Facebook.FacebookDelegate callback` from `Send_CallBack` just to pass it along. The installed-app count path stores `CallStatic<int>("getInstallAppNum")` in `num` and returns it.

None of these locals is used anywhere else in its scope, so inlining them can't change which value flows where. I'll assign the formatted string straight to `title`. I'll pass `msg` and `result.Text` directly, and return the Java call's result directly. The evaluation order stays the same because each expression still runs at the point where the local used to be assigned. The `message` strings built from id 40009 stay as they are, since `message` is its own value and not a redundant copy.

The one spot that needs real care is `FB.AppRequest`. Today it passes `(List<object>)null` and `(string[])null` and an explicitly typed delegate variable. I want to drop the casts and the variable, passing plain `null`s and the method group `Send_CallBack`. Those casts may exist to pick one overload out of several. If the Facebook SDK in the project has more than one `AppRequest` overload that takes a `string[]` of recipients and could accept `null` in those positions, bare `null` would make the call ambiguous and fail to compile. Method-group conversion could also become ambiguous if overloads differ in their delegate type. I still need to check the `AppRequest` signatures in the SDK copy the project uses. If there is any ambiguity, I'll keep the casts and only inline the delegate, or keep both. The goal is readability, not saving characters at the cost of a fragile overload choice.

Other edge cases: the JSON parsing in the purchase and invite callbacks already assumes non-null text, and inlining doesn't add or remove any null handling. I'm deliberately not touching error handling there, because this is meant to be a pure no-behaviour-change cleanup. The Android branch still returns the Java count and the fallback still returns 10. Nothing outside these methods refers to the removed locals, since they are method-scoped, so no other files need updating.

For verification, the main check is that the project still compiles, especially the `AppRequest` call resolving to the same overload as before. Beyond that, a quick regression pass should confirm the same things as before the cleanup. The purchase callback should still read the `ret` field from the incoming JSON. Both invite flows should still show the same localized title. The request and invite callbacks should still extract the `request` and `to` entries. A targeted send should still reach `Send_CallBack` with the split recipient ids. On Android, the installed-app count should match what the Java side reports.